Jumping with the Space key is unreliable. A press often does nothing, apparently depending on frame timing. When a jump does start, the downward pull it has to beat grows with movementSpeed, so with the default jumpSpeed the character barely leaves the ground, and the tests have to raise jumpSpeed just to see upward motion. Every Space press made while grounded should start a jump at the next physics step. The constant downward pull should not depend on movementSpeed, so the normal jumpSpeed gives a real jump.

Update already reads the keyboard for turning. The movement and jump logic, which builds movement from the joystick and calls CalcJump, runs on physics steps, and that is where it checks Input.GetKeyDown(KeyCode.Space). GetKeyDown is only true for the one rendered frame of the press. If no physics step falls inside that frame, the press is never seen. The jump button doesn't have this problem, because its Stay state lasts while it is held. My fix is to catch Space in Update, store it in a spacePressed field, and have the physics step read it alongside the button state. I clear the flag right after the check. Clearing it whether or not a jump starts means a press made in the air can't trigger a jump later, on landing. Moving all the physics work into Update would also work, but jumpForce drops by 1 per step, so jump height would then depend on frame rate.

The second problem is the order of operations. A tenth of Physics.gravity is added to movement before the multiply by movementSpeed, so gravity gets scaled along with the input. The higher the speed, the more of jumpForce it eats. I scale only the input and add the gravity term afterwards. The horizontal values stay the same, and the vertical resting value becomes independent of speed.

The tests need updating in a few places. The expected y under stationary joystick input changes. The jumpSpeed = 30 overrides can go, since the default should now be enough. After Input.PressKey(Space), each test should run a frame before calling Move(), which proves the stored press is used at the next physics step. The grounding check should still block a Space jump in the air, and I should check that the stored press doesn't carry over to a later step.